When creating the discovery service connection info fails in a way that escapes the error handler, the open connection is never closed and leaks. The connection should be released on every exit path, including success, handled failures and exceptions that propagate to the caller.

Right now the method opens a connection through `manager` inside a try block. Its catch block logs the error with `Log.ErrorFormat` and then calls `GetDiscoveryServiceInfoFromDiscovery` as a fallback. `CloseOpenConnection(manager)` sits as a plain statement after the try/catch. It only runs when control falls out of that construct normally.

If the fallback call inside the catch throws, the close is skipped. The same happens if an exception escapes the try without being caught, which depends on what the catch filters and still needs a look. The comment there claims it runs "after a caught failure", but that is only true when the handler itself succeeds.

I'll move the call into a finally block. That way it runs on success, after the handler, and when an exception propagates. I'm not adding close calls inside both the try and the catch, because that duplicates logic and still misses unexpected exceptions. `CloseOpenConnection` already accepts a null manager, so the case where no connection was made stays covered.

A test should make the fallback (or the connection step) throw. It should then assert that the connection is closed and the exception still reaches the caller. It should also check that the success path closes exactly once.